The fiscal printer code decides whether each request to the device succeeded by comparing the status returned by POS_GetRequestStatus with a bare 0. That number says nothing to a reader. It also sits oddly beside the named constants the same code already uses for request modes. I want every one of these success checks, in this file and the related printer files, to read as an explicit "status is OK" test. Printer behaviour must stay exactly the same, and the meaning of each check should be clear without reaching for the POSNET documentation.

Throughout this file the pattern is the same. I create a request with POS_CreateRequest and post it with POS_PostRequest, using POSNET_REQMODE_SPOOL or, in one spot, POSNET_REQMODE_IMMEDIATE. I wait with POS_WaitForRequestCompleted for up to 5000 ms, then test POS_GetRequestStatus against the literal 0. On failure half of the call sites set i.Status from PobierzStatus, destroy the request, call PosnetStop and return. Others differ: one returns an empty string, two helpers that work on hRequest2 return false, and the fmrecfisc call clears FiskalizacjaData and FiskalizacjaNIP instead of aborting. The modes are named, but "0 means success" is an unexplained magic number repeated at every call site.

My fix is to replace each literal with POSNET_STATUS_OK, so every check reads as "not OK" or "OK". I still need to check whether POSNET_STATUS_OK is already declared next to the mode constants, or whether I have to add it. Either way its value has to be 0, matching what the device library reports for success. Otherwise this turns from a readability change into a behaviour change. I'd declare it with the same type as the POS_GetRequestStatus return value, so the comparisons need no casts.

I considered going further and folding create, post, wait and check into one helper, since the sequence is repeated so often. The failure handling doesn't line up well enough for that. Some paths destroy the request and some don't. Some call PosnetStop, while others in the sibling files call PosnetStopBilet or PosnetStopParagon once a ticket or receipt transaction is open. Return values vary between void, an empty string and false, and the fmrecfisc case deliberately keeps going with empty fields. A helper would have to take all of that as parameters, or it would quietly change the cleanup order. Swapping an enum into the P/Invoke signature would also touch the interop declaration for no real gain. A named constant keeps the change mechanical and easy to review.

The cases that need care are the ones that break the usual pattern. In the fmrecfisc branch the non-OK test still has to lead to the empty-field fallback and not the abort path. In the hRequest2 helpers, one posts with POSNET_REQMODE_IMMEDIATE so the request can be answered while the spool is busy, and the status test after it stays a plain "not OK, return false". Elsewhere in the project there is also a positive test, where == 0 guards reading the "pa" response value. It becomes == POSNET_STATUS_OK, with the direction of the comparison kept as it is. I won't touch the separate checks on the wait result that some sibling call sites make before the status test.

The same substitution has to be applied across the other printer files, covering the report reads, receipt and ticket printing, and the header updates. Otherwise the codebase ends up half converted. After editing, I'll search for any remaining comparison of POS_GetRequestStatus against a numeric literal so none slip through.

Behaviour should be identical, so tests are about pinning the equivalence. One test asserts that POSNET_STATUS_OK equals 0. Where the native calls can be faked, another checks that a non-zero status still produces the failure outcome: the status set from PobierzStatus, false, an empty string, or the blank fiscalisation fields for fmrecfisc. A success status should still carry on to the next request.